The masked edit text widget reuses the vague name `aux` for two unrelated locals. In the position-array builder it holds the mask index of each input slot. In the value filter it holds the allowed characters that pass. Readers have to trace each use to see what it means. Rename both to say what they hold, with no change in behaviour.

In GeneratePositionArrays, `aux` is an int array as long as Mask. For each mask character equal to charRepresentation, it records that character's index i at position charIndex, and charIndex is then incremented. It ends up as the list of mask positions where raw input goes. Its first charIndex entries are copied into rawToMask. Further down, a different `aux` is a StringBuilder that collects the characters of value found in allowedChars. Its result replaces value. The two have the same name but nothing else in common, so I'll give each its own meaning: `slotPositions` for the array and `filtered` for the builder. Both are locals, so renaming them touches only their own method bodies, and no callers change. The related helper files get the same clarity pass: their placeholder parameter names like p0 become real names, and temporaries that only exist to be returned go away.

This is purely a rename, so the logic stays exactly as it is. That includes the per-iteration `Mask.ToList()` call and the `allowedChars.ToList().Contains` lookup. Existing behaviour should hold: rawToMask and maskToRaw stay the same for a given mask, and filtering keeps only allowed characters in their original order.